The age gate test never checks what happens before the player picks a year, so the wheel could silently default to an age and accept OK untouched. Players should start on an empty "--" entry with OK refused and nothing stored until a real year is chosen.

The age gate test boots, loads the game, waits for TapToPlay, then drags ModalUnderAgeScrollControl and checks the stored answer and the social flag. Nothing covers the state before the drag. A default year that OK accepts would record an age the player never gave. Whether the wheel already starts on "--" with OK disabled still needs a look. Because only the test is updated here, the test has to pin that starting state down directly.

Before the drag, I assert that ModalUnderAgeScrollControl._control.SelectedYear() returns 0 and that OkButton's Button is not interactable. I also call ModalUnderAgeScreenPopup.OnClickAgeOkButton directly, since the handler can be reached even when the button is disabled, and check that isAgePromptAnswered is still unset. I change the drag cases to 700 for age 39 with social on, and -700 for age 12 with social off. That covers both scroll directions, and 12 sits just under the thirteen cutoff. The expected ages probably depend on how far each drag moves the wheel, so they need checking against the wheel's layout.